The repository HandleSqlException methods compare SqlException Number and State against bare literals (50000, 1, 2). That meaning is duplicated across many data-access classes and is easy to mistype. Replace these magic numbers with shared named values. Behaviour must stay identical.

Each repository's HandleSqlException checks whether ex.Number is 50000, which the comment describes as SQL Server's number for a RAISERROR with a custom message. It then branches on ex.State. State 1 means a validation error. Its message is split on ':' and the first part goes through mapper.MapDbParameterToBusinessEntityProperty into a RepositoryValidationException. State 2 becomes a ConcurrencyViolationException. The literals carry the whole contract with the stored procedures, but only comments explain them, and the same numbers are copied into every repository.

I will use SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError everywhere. Because they appear as switch case labels, they must be compile-time constants of a type compatible with ex.Number and ex.State, probably const int. A static readonly field would not compile there. Values must stay 50000, 1 and 2. Whether that SQLServer class already exists, or must be created and referenced from each repository, still needs a look.

This is a pure refactor, so I am not touching the colon-splitting behaviour. Tests should pin the mapping: number 50000 with state 1 yields the validation exception, and state 2 yields the concurrency exception.